When a PDF form yields no result, the user is asked to pick one. If they close that picker or choose Undefined again, the chain stops, but saving stays disabled. The user is then stuck and cannot save the form. They should be able to save again after backing out.

The method in PdfFormViewModel clears ShouldGetOverallResult and, when result is FormResult.NotSet, shows a picker. If the returned viewModel is null, or the chosen result is still NotSet, it returns early and leaves Model.Result unchanged. Saving was probably turned off before this point so the user cannot save while the result is being resolved. The early returns never turn it back on, so the form stays unsaveable. That part I still need to confirm in the caller.

The fix is to call SetCanSave(true) on both early-return paths and to update the comment to say so. I'm not moving this into a finally block or up to the caller, because the success path goes on down the chain and presumably manages saving itself. Re-enabling it there could let a save in mid-flow. A test should dismiss the picker and also pick Undefined, then check that saving is allowed again and that Model.Result is unchanged.